After a stretched jump, made when this player is behind the other and the jump curve is lengthened to clear the gap, the next normal jump still gets its release velocity scaled as if it were stretched. Each jump should be scaled only by its own stretch, and an ordinary jump should not be scaled at all. Separately, the collision handler should track how long contact has lasted.

Right now jumpStartDifference is only assigned inside the branch that stretches the curve, where it takes the fresh curveMultiplier of 1 plus the gap divided by the last key time. When a jump does not stretch, nothing touches it, so it keeps whatever the last stretched jump left. The old comment assumes the value stays below 1 for unstretched jumps so that Mathf.Max(1, ...) in FixedUpdate cancels it, but a leftover stretch factor is above 1, so the cancel never happens and the jump leaves with too much velocity. I will set jumpStartDifference from curveMultiplier as soon as the jump starts, before the stretch check, and let the stretch branch overwrite it. This depends on curveMultiplier being reset to 1 for each jump earlier in this path; I need to confirm that, or else the stale value just moves along. I will reword the comment to match.

In the collision handler I add collisionTimer += Time.deltaTime before the contact loop. Where it gets reset and read still needs a look. A test should do a stretched jump, then an even-ground jump, and check that the second release velocity is not scaled.